The field type set now follows the vault's own types. Whole numbers, whether int or long, are Number fields, date-time fields have their own type, and text areas are long-text fields. The JavaScript createRecord/updateRecord handler still refers to the old integer, long, datetime and text types. It needs to accept and convert values for the vault's types, so scripts can keep writing numbers, dates and text-area values.

The handler keeps a whitelist, _validCreateUpdateFieldTypes, and uses a switch to convert each incoming value. The whitelist still names FieldType.Long, FieldType.Int, FieldType.Datetime and FieldType.Text, and the switch names all of them but Long, though the enum no longer uses them for vault fields. In the same move the sync utilities switch their Double case to Number and drop the Int label. I map each old member onto its vault equivalent and keep the list's order: Long and Int become Number, Datetime becomes DateTime, and Text becomes LongText. The list then holds Number more than once. If it is only used for membership checks, that is harmless. A rewrite of the list isn't needed because the integer-versus-decimal split never depended on the enum. The Number branch already asks fieldDefn.IsIntegralType, so folding int and long into Number loses nothing.

In the switch, the Int label becomes Number, the date case takes DateTime, and the string case takes LongText. The string case still accepts only a JSON string, so a number or bool sent to a text area is still rejected. I still need to check the rest of the switch between these cases for any other Number label, because a second one would be a duplicate case. Tests should cover a whole number written to an integral Number field and a decimal written to a non-integral one. They should also cover a date-time string through getDateFromString, an unparseable date, and a string versus a non-string for a long-text field.